Agent display names in the live chat page's agent list come out wrong or break the page. A name with an apostrophe shows the literal text "&apos;" instead of the apostrophe. Names with backslashes, line breaks or other special characters can stop the page's script from running. Names should appear exactly as entered.

Today the page writes each agent into an inline script object. The Name value is wrapped in single quotes by the surrounding literal text, and the name goes through ag.DisplayName.Replace("'", "&apos;"). That is an HTML entity, but this text is inside a script, so nothing decodes it: O'Brien shows up as O&apos;Brien. The replace also handles only the single quote. A backslash, newline, carriage return or a closing script tag in the name is written as-is and can break the literal or the whole script block.

I'll pass the name through the project's existing ChatWebUtility.EncodeJScriptString. I expect it to return a complete quoted JavaScript string, but I still need to check that, and check how it handles line breaks and "</". If it does add the quotes, the surrounding literals have to drop theirs: the text before becomes "',\r\n\t\t\t\t\tName:" with no opening quote, and the text after starts with "," instead of "',". Otherwise the value ends up double-quoted. A test should render agents named with an apostrophe, a backslash, a double quote and an embedded newline. It should confirm the script parses and the Name property matches the original string exactly.